The player's host link gets commands wrong whenever TCP delivers them in a different shape from how the host wrote them. Each receive is treated as one command. If two commands arrive together, both are lost, and a command split across two receives turns into two broken fragments. Shutdown can also hang while the reader thread is blocked waiting for a connection or data. The player should act on every command exactly once, however the bytes arrive, and should shut down promptly when it is released.

Right now ReadLine does one Receive into a 256-byte m_Buffer, limited to Length - 2 bytes, and writes two NULs after the data. It decodes the whole buffer as UTF-8, trims it and cuts it at the first NUL. So "QUERY\r\nQUERY\r\n" in one receive becomes a single string with a line break inside it, which no command matches. A line split across receives comes out as two pieces, and a multi-byte character cut at a receive boundary decodes wrongly. When Receive throws, the catch returns an empty line without changing ThreadStatus. The loop then probably tries again at once and fails again, over and over.

I could keep the raw buffer and split on newlines myself while carrying the leftover bytes over to the next receive. A StreamReader over a NetworkStream already does that, and it also handles UTF-8 sequences that straddle receives. I create it lazily on the first read, since the client socket only exists after Accept. Whether a later reconnect swaps m_ClientSocket and leaves m_Reader stale still needs a look. When ReadLine returns null, the host has closed the link, so I set ThreadStatus to "Closed" and return an empty line. I keep the trim and the NUL cut. The catch now also sets "Closed", so a failed receive ends the loop. In Release, Abort does not interrupt a blocking Accept or Receive. Closing the server socket, and the client socket if there is one, makes those calls throw, and the catch then ends the loop. The other copy of HostReader gets the same treatment.

Tests should send two commands in one write and check that both get answers. They should also send one command in two writes and check that it is answered once. A third test should release the player while it sits idle on the link and check that it exits promptly.